The mileage cost calculation parses the same per-kilometre rate string, selDDC.CostoKm, twice: once for the real kilometres and once for the modified ones. Tidy it so the rate is read once and both money amounts are computed from it, with results unchanged.

When selDDC is not null, the current code computes KMRealMoney and KMModifiedMoney. Each one repeats the full expression: swap the comma in CostoKm for a dot, then run decimal.Parse with the invariant culture. The logic is correct, and the comment above explains why the comma is replaced. But the parse is duplicated, so any future change to how the rate is read, such as a different separator rule, has to be made in two places that could drift apart.

I'll parse once into a local costPerKm and multiply KMReal and KMModified by it. Behaviour stays the same. A null selDDC still skips both assignments. A CostoKm that fails to parse still throws from decimal.Parse, now from a single call site instead of the first of two. A test should pin down that "0.35" and "0,35" both yield 0.35 times the kilometre values for both money fields, under any current culture.